Several small dialogs that are built in code, such as the item password, reset password, change password, generate password and about boxes, each repeat the same block of setup. That setup covers accept and cancel buttons, fixed border, no min/max, centring on the parent, size and title. The copies can drift apart. I want one shared way to set up these dialogs so they look and behave alike.

Right now frmItemPassword's constructor adds txtPassword, btnOK and btnCancel to Controls. It sets AcceptButton and CancelButton, a ClientSize of 224 by 79, FixedDialog borders, no maximize or minimize box, CenterParent start position, and the title "Password". The same nine lines appear almost word for word in frmResetPassword, frmChgPassword, frmGeneratePassword and AboutBoxRedKey. I plan a small helper module with one routine. It takes the form, the title, the size, the accept button, the cancel button and a ParamArray of controls, and each constructor calls it in a single line.

Typing accept and cancel as IButtonControl lets the about box pass btnOK for both. The ParamArray also lets frmChgPassword pass its inline labels in place. A base Form class would also work, but it would alter the inheritance of every dialog, and a plain function is lighter. Behaviour must stay identical: the same controls in the same order, and the same buttons. The existing UI tests should still open and close these dialogs normally.